For cash transactions of type SafeToBanksAccount, BanksAccountToSafe and BanksAccountToBanksAccount, the generated journal comes out with extra lines. A generic safe credit line and a bank-account-payable debit line are always written, and then the type-specific lines are written on top of them. The journal for these transfers should contain only the lines that fit the type. Any type without its own handling should still get the generic pair, so that journals stay correct and balanced.

The method builds journalFooters from two groupings, toSafesInCredit and fromSafesInDebit. From the first it adds credit lines on FromSafe.AccountsChartCode, and from the second debit lines on FromBanksAccount.AccountsChartCodePayable (falling back to 0). A comment says these lines go in for every transaction type. After that, a type-dependent block adds more lines; by its comment, any other type keeps only the generic ones. So for the types the later switch handles, the generic pair is written and then the specific lines are added as well. The journal ends up with duplicate or wrong entries.

The simplest fix is to write the generic pair only when cashTransactionTypeCode is not one of the three handled enum values. I considered moving the generic lines into a default branch of the switch. That would change the order and layout of code I haven't fully checked, and it would tie the fallback to how the switch is written. A guard that names the same three types keeps the current "other types get only these lines" behaviour as it is. The comment above the lines should change to say they apply only to types the switch does not handle. I still need to check that the switch's case list matches these three exactly; if the switch ever gains a case, this condition has to change with it.

Tests should pin down three things. Each of the three transfer types produces only its specific lines, with debits equal to credits. Some other type still gets the safe credit and payable debit lines. A type with no matching safes produces no generic lines.